The doc comments in the own-record editing code (OwnEdit) and the record queries (RecordLayer) point readers to numbered sections of a design spec ("spec §1.3", "§2.4", "§4.2 Running.Item") and to work-item tags such as WEAPON-1 and WEAPON-3. Anyone reading the source without that document gets dead references, and the section numbers go stale whenever the spec is renumbered. The comments should describe what each method does in their own words, with the spec and tag references gone. Behaviour must not change, and what the comments actually say should stay intact.

Today the summaries on OwnEdit.Create, Effects, Vanilla, Set, SetLinked, the UI-bar helper, SyncForks, NeedsPacks and WeaponNeedsDlc open with or carry a "spec §x.y" tag. The same pattern shows up in RecordLayer on StudioRef, Tree, State, Search, Line, Where and Nowhere, where some also carry work-item labels like WEAPON-1 and WEAPON-3. The tags say nothing about the code itself. They only index into an outside document, and that document isn't part of the source.

The problem is that the text is written against the spec's layout, not against the code. A reader has to go find a document just to learn that the paragraph they are already reading is the explanation. Section numbers also drift, so a stale "§2.3" is worse than having no pointer. Every one of these comments already says in plain words what the method does, for example "the partner is edited in the same proportion, or not at all". So I can drop the reference and keep the prose.

I'll strip the references rather than rewrite the comments or move the spec text in. Where a tag leads a sentence ("spec §2.1: the donor's own effects…"), I remove it and capitalise the first word that's left. Where a tag sits in the middle or at the end ("…(spec §1.5)", "(§2.4, in the weapon's own «Damage UI» UX)"), I cut just the parenthesis or that part of it and keep the rest. One example is "(in the weapon's own «Damage UI» UX)", which still tells the reader something. For Create the tag is joined to "+ the shadow reservation". That phrase is really covered by the clause that follows ("already shadowed by a loose file (E41)"), so I fold it into "Refuse a record…". The E41 tag stays, because it looks like an error code the code or its messages use, not a spec section. I should check that before leaving it.

For the edge cases, a summary that was only a tag followed by a clause can't be left starting in lower case or with a stray dash. RecordLayer.Line's summary loses its whole trailing parenthesis, which leaves the closing tag alone on its own line. That is harmless XML but worth tidying, or at least it still has to be valid XML doc. The ampersand escapes in StudioRef's summary (&lt;modKey&gt;) have to survive the edit untouched. Ordinary code comments inside method bodies, like the one in Tree about "project-level planning (WEAPON-1)", need the same treatment.

Nothing executable changes: signatures, bodies and return values stay the same. The other files that change with this one probably carry the same kind of references. I'll grep the whole solution for "spec §", "§" and "WEAPON-" so no stragglers remain and the style is consistent. If a tool builds docs from the XML comments, it should still build, and I'll check that the XML stays well-formed.

No behavioural test applies here. The useful check is that the project builds with XML documentation warnings at the same level as before, and a grep shows no "spec §" left in the sources. The existing test suite should pass unchanged, which confirms the edit touched only comments.